The popup controls under BrilaVel.MyControls.MyPopup use throwaway local names such as `tu` and `rr`. In one place the name says the opposite of what the variable holds. These should be renamed so each name says what it holds and readers are not misled. Behaviour must stay exactly the same.

In the create-item popup's edit completion, `old_Dto` and a freshly built `new_Dto` are wrapped in a tuple named `tu`, which is then passed to `PopupEditCompleted`. The name `tu` carries no meaning. The seller summary popup has the same problem with `rr`, which holds the tapped `SellerSummeryDto`. In the edit-item popup, the copy built from `box` is called `boxOld`, yet it is the second, "new" element of the tuple. That name misleads anyone reading the handler. So I rename `tu` to `tuple`, `rr` to `sellerSummery`, and `boxOld` to `newBox`.

These are purely local renames, so I'm not touching element order, types or event signatures. Subscribers still get (old, new) exactly as before. The existing `SellerSummeryDto` spelling stays as it is. I have no new behaviour to pin down with a test. A build, plus a quick look that each event still fires with the same payload, is enough.